The race test suite covers the result screen and shows that firing lowers the gun's round count. It never checks that weapons actually damage the other jets, and it never checks that the result camera choice is saved. A front-gun round or a dropped mine could stop hurting opponents, or the view setting could stop persisting, and every test would still pass. I want tests that show front-gun rounds hitting the jets ahead on the player's line, mines bringing down the jet behind, and the result camera being stored in the save data.

Right now the fight tests count rounds: tapping image5 and then button14 drops the button11 number by one. Nothing looks at what the shots do to other jets. The only visible sign of damage is JetAI drawing a hit jet's armour over it through OnGUI for 2 seconds. The screen dump the test process sends back seems to mark those labels with a leading "gui " on their lines. I plan to add a small helper that keeps just those lines, trimmed. The damage tests can then collect the labels across many commands without caring about the widget layout.

For the front gun, I start a fight with button12, wait 4 seconds, then touch the fire point at 1070 100 four times, reading 20 frames after each. The jet ahead starts at 150 armour and should show 145 and then 140. The next jet, at 120, should show 115. Each round takes 5. I take Distinct().Take(3) rather than an exact sequence. A label stays up for 2 s, so the same text repeats across frame batches, and I don't want later hits to make the test fragile.

For mines, the jet behind has 100 armour and keeps the line three to the left. I switch to the rear view through image44 and steer by touching at 50 160 for 18 frames, so the player's jet lands on that line. Then I drop three mines at 1070 230. I expect exactly "Armor: 50" and then "Armor: 0": two mines of 50 each, with the second bringing the jet down. The third mine should show nothing more. An exact match on the distinct sequence pins both the damage value and the fact that a downed jet stops reporting.

The result test already checks image27 and label8. I'll also assert that save slot 0, field 11, holds "3", meaning the result camera (view 3) is on. I'm reusing ServerTests.Saved with game.DataDir. The index and helper signature still need a check against how that helper splits the save.